Saving a Level 4 Kala record breaks or stores a wrong weight average when the app runs under a regional setting that does not use a dot as the decimal separator, such as Persian or many European settings. The weight average should always reach the database in the same form no matter what culture the machine uses. This matters for both creating and updating records, since users in those locales cannot reliably save fractional weights today.

The insert and update routines build their SQL by string concatenation, and WeightAverageLevel4Kala is turned into text with a plain ToString(). That uses the current thread culture, so on a machine set to a culture with a different decimal separator, a value like 12.5 comes out with that separator instead of a dot. SQL Server then either rejects the text when converting it to the numeric column or reads it as a different number. The date fields already go through SqlText as strings, and the integer Event_ID and Event_Row values have no fractional part, so the weight average is the value I am targeting here.

The fix I'm making is to format the weight with CultureInfo.InvariantCulture in both places, which always gives a dot separator and no grouping. In the update routine the value is nullable, which is why it is compared against null before the column is added to the SET list. Nullable<T> has no ToString overload that takes a format provider, so there I need .Value before calling it. The null check already guards that call. In the insert routine the value is passed straight to ToString, so it is probably a non-nullable parameter there, and the invariant overload can be called on it directly. A test should set the thread culture to something like fa-IR or de-DE, build both commands with a fractional weight, and check that the weight is written with a dot. It should also check that a null weight in the update still leaves that column out.